In the joystick script, some local names mislead readers. The touch loop counter is called `ini`. The dead-zone code stores an absolute value in variables named `signX` and `signY`, even though they never hold a sign. Anyone working on the dead-zone maths can misread these. The names should say what the values are, and behaviour must stay exactly the same.

In the update loop, the joystick walks over `count` touches with a counter named `ini` and passes it to `Input.GetTouch`. That is an ordinary index, so `i` is the clearer name. The bigger problem is in the dead-zone block. `signX` is assigned `Mathf.Abs(position.x)`, compared against `deadZone.x`, and used to rescale the value as `Mathf.Sign(position.x) * (signX - deadZone.x) / (1 - deadZone.x)`. Because a real `Mathf.Sign` call sits on the same line, a variable called "sign" holding a magnitude is easy to misread. The same pattern appears for Y. I'm renaming these to `absoluteX` and `absoluteY`. I'm not inlining `Mathf.Abs` twice, because keeping one named local makes the comparison and the rescale read as one idea.

This is rename-only. The comparisons (`<` against the dead zone), the `normalize` branch and the divisor all stay the same, so the edge cases behave as before: a value exactly at the dead zone is rescaled to zero, and a dead zone of 1 divides by zero just as it does now. I'm applying the same clean-up to loosely named locals in the steering, deformation, construction and level-select scripts. A test should confirm the commented example still holds: with a dead zone of 0.2 and normalize on, 0.6 maps to 0.5, negatives keep their sign, and values below 0.2 become 0.